The tire-brand object builds its qualified "table.column" names from a project-local dot-separator constant. Other object classes are moving to the shared SL_Tools dot constant. This class should follow the same source, so column qualification stays consistent and the local constant can eventually go away.

Right now P_TireBrand joins the table name and column name with Constants.DOT_SEPARATOR in three places: the const PrimaryKeyWithTableName and the static readonly LabelFullStr and AudiTimeStampFullStr. R_Expenses is switching to SL_Tools.Constants.Generals.DOT, and this class should match. A const field can only be built from other compile-time constants, so the primary key line compiles only if Generals.DOT is itself a const string. Its use in the R_Expenses const suggests it is, but I'll check. I'll also check that DOT really holds "." like DOT_SEPARATOR. If it differs, every query using these names breaks.

I'm writing out the fully qualified name instead of adding a using directive. A bare "Constants" would be ambiguous between the local class and the SL_Tools namespace. I'm keeping the names as they are, including the odd "AudiTimeStamp" spelling, because renaming it would change the SQL column referenced. Whether DOT_SEPARATOR can then be removed depends on its remaining users, which still needs a search. A test should check that PrimaryKeyWithTableName is "P_TireBrand.PK_PTB" and LabelFullStr is "P_TireBrand.Label".